When I reopen the Panel Wizard on an existing table panel, the Search, Filters and Totals steps come up empty. The Order By step also fails to show which columns have clickable sort labels. Only the sort orders carry over. If I click Finish without changing anything, the panel's search, filters, sortable column headers and totals can be lost or rewritten. The wizard should open showing what the panel already has, so that running it again keeps those settings as they are.

At the moment, opening the wizard on a record fills the dialog with the panel's field values and then copies only DefaultSortOrder and SecondarySortOrder. Nothing reads the panel's search, its above-table filters, its field labels that sort, or its page and grand totals. The steps that show these therefore start blank, and their Finish writes back blank values. The loading code that builds the RecordInfo is being extended to create a search, filters and page and grand totals from GEN:SEARCHFILTER, GEN:FIELDFILTER and GEN:FIELDSTATISTIC. It will also mark a FieldSort label as a hyperlink. With that in place, this side only needs to move that data into the dialog.

For the search, I read record.GetSearch(). If it returns something, I set SearchTable, SearchOperator and SearchIsCaseSensitive, and I call AddSearch once per field, building each identifier with CreateTableIdentifier from the alias and the field. Filters, labels, page totals and grand totals are all indexed getters that return Nothing past the end. I walk a single index and stop only when all four return Nothing at the same position. The lists can differ in length, so one shorter list must not end the walk early. If every list had a gap at the same index, entries after the gap could be missed, and that probably needs a look.

Each filter goes to AddFilter as an AboveTable FilterObject. A label becomes a SortObject only when its Hyperlink flag is set, because plain labels do not sort. Totals go into PageTotalsList and GrandTotalsList. The test should give a panel a sorted DataReaderSortBy, add a search on Name with "contains", and Finish and save. It should then open the wizard again and assert that the Search step shows Name with "contains" and that Order By still shows Name descending. Finishing a second time must leave the sort order unchanged.